The class that gathers machine details (WMI queries, processor id, MachineGuid from the registry, MAC address) is hard to read. Its locals have cryptic names like `str`, `vidClass`, `fstInterfaces`, `fsti` and `Value64_o`. `ReadInfo` builds a directory object it never uses, and there is a cast that adds nothing. I'd like this code tidied so the next person can follow it quickly. Everything it returns must stay exactly as it is now, because other code relies on these identifiers and the fallbacks between them.

This is a readability pass with no change in behaviour. The WMI helper builds a query string from property, class and optional condition, then hands it to a `ManagementObjectSearcher`, but the variable is called `str`. In two places, `ReadInfo` and the MAC fallback, a searcher over `Win32_ComputerSystemProduct` is called `vidClass`, which describes nothing. The network loop uses `fstInterfaces` and `fsti`. The MachineGuid reader stores its registry values in `Value64_o` and `Value32_o`, which break normal local naming. I plan to rename these to `query`, `searcher`, `networkInterfaces` / `networkInterface` and `value64` / `value32`. Each name then says what it holds.

`ReadInfo` starts by creating a `DirectoryInfo` over `AppDomain.CurrentDomain.BaseDirectory` and assigning it to `dir`. It is probably never read again, but before deleting it I'll search the method to be sure. Building a `DirectoryInfo` does not touch the disk, and the base directory is a valid path, so deleting it should not change behaviour. The processor-id code casts `mo` to `ManagementObject` just to read `Properties["ProcessorId"]`. `Properties` is defined on `ManagementBaseObject`, so the cast is unneeded as long as the loop variable is a `ManagementBaseObject`. Dropping it keeps the same member access. The only visible difference would be a cast exception on a non-`ManagementObject`, and that already falls into the surrounding catch, which returns an empty string.

I considered going further: merging the two duplicate `Win32_ComputerSystemProduct` blocks into one helper, or wrapping the registry keys in `using` in place of the explicit `Close` calls and null assignments. Both would be real improvements. They also change structure and disposal order, though, and I want this step to be trivially reviewable as a pure rename and dead-code removal. So I leave the control flow alone, including the `Close` sequence, the "default" sentinel, and the early returns.

The edge cases I must preserve all live in logic I'm not touching, so I only need to check that the renames don't cross wires. The MachineGuid reader still prefers the 64-bit view, then the 32-bit view, and returns an empty string when both are null or equal the sentinel. Mixing up `value64` and `value32` in the conditions would silently swap that preference, so I'll read those four lines carefully. In the MAC loop, only interfaces whose `OperationalStatus` is `Up` are considered. Empty physical addresses produce an empty string and the search continues. The first six hex characters are still checked against the vendor filter list, and if nothing usable is found the product UUID is returned. The processor-id method still returns the first processor's id, or an empty string on failure.

Alongside this, the small generic WMI reader elsewhere in the same namespace gets the same treatment. Its temporary `r` only carried `default(T)` or the first non-null cast value, so it can return `(T)obj` directly and `default(T)` at the end. That is the same result with less state. I'll also grep for any other use of the old local names in comments, though they are locals and nothing outside these methods can refer to them.

Since nothing observable should change, a test should compare outputs before and after on the same machine. It should check that the query text the helper builds is identical with and without a condition. It should check that the MachineGuid reader returns the 64-bit value when present. It should check that the MAC routine returns the same address, or the UUID fallback, that it did before. For the generic reader, the case to cover is a property whose value is null on every object: it must still yield `default(T)`.